Several names in the storage runtime read as misleading or cryptic. In the multi-access chest click handling, the player's whole inventory is held in a variable called `hotbar`, and a file-level alias `Identity` stands in for `Vector2i` in the `Move` signature. Together these suggest the click only touches the hotbar and that the target is some identity type rather than a grid position. The same pass should clear similar naming noise elsewhere. Behaviour must not change. The aim is for anyone reading or reviewing the placement and stacking logic to see plainly what each value is.

In the chest click path, the method that finishes an exchange withdraw fetches `player.GetInventory()` and stores it as `hotbar`. It then bounds-checks `request.Target` against that object's width and height, reads the item at the target cell, and either adds a clone placed at `request.Target` or merges stacks when `StackIdentity` matches. It finishes with `NativeInventoryCodec.Validate`. Nothing in that code limits it to a hotbar row. The bounds come from the full grid, so the name is just wrong. `Move` takes an optional target typed as `Identity?`, and `Identity` is only a `using` alias for `Vector2i`. That alias also clashes in spirit with `StackIdentity` a few lines above, where "identity" means something quite different.

I'll rename `hotbar` to `inventory` at every use and drop the alias so the `Move` parameter reads `Vector2i? target`. I considered keeping the alias under a better name, but the type is already short and clear, and an alias mostly hides it. The alias is file-scoped, so removing it should only affect this file, though I'll still check the file for any other use of `Identity` before removing it. Callers pass either `Vector2i` values or nothing, so they need no change.

In the same sweep I'm fixing the other opaque locals. `rank` becomes `element` for the grid element in the trash outline code. `indx` becomes `index` in the preview label loop. `qr` becomes `quiverRow` in the row protection check, comments included. `beforeHash` becomes `plannedHash`, since it fingerprints the shadow result rather than the prior state. `tool` becomes `station` in the production link scan. None of these touch logic, so existing tests should still pass unchanged. A compile plus the current withdraw, stacking and row-reservation tests covers this adequately.